The AddItems completion path in the OPC DA controls copies `addInfo.idefs` into throwaway local arrays, `theItemDefsCopy` and `theItemDefsCopy1`, and then reads item IDs and client handles through those copies. The names suggest a defensive copy, but no copy is made. This makes the error-reporting and handle-matching code harder to read and review. The code should read the definitions directly, and its behaviour must stay exactly as it is.

Today, when AddItems returns, the handler loops over `rslt`. For each failed entry it stores `addInfo.idefs` in a local named `theItemDefsCopy`, looks up the `DAOpcItem` by `ItemID`, sets its `_error`, and builds a `BGException` message from that same `ItemID`. After `addItemsResult = rslt`, it makes a second alias, `theItemDefsCopy1`. It then walks each `DAItemValue` in the item sets and matches it against the definitions by `ItemID`, taking `ServerHandle` from `rslt[i]`, `ClientHandle` from the definition and `Error` from `rslt[i]`, and breaking on the first match. Both locals are plain reference assignments to the same array, so "Copy" in their names is misleading. A reader might think the definitions are snapshotted against later mutation when they are not.

I will drop both locals and index `addInfo.idefs[i]` directly in all four places. One option is to keep a single well-named local. Direct access is just as clear here, and it keeps the code honest about sharing the array. Behaviour does not change. The same array is read at the same indices, the loop bound stays `rslt.Length`, and it still relies on `rslt` and `idefs` being the same length and in the same order, as the comment says. No other code needs to change. A test should check that a failing item still gets its `_error` set and produces the same exception message. It should also check that set entries still pick up the server handle, client handle and error from the first matching ItemID.